The system internal procedures code has small readability problems. The purge procedure names its caught exception "msg", which reads like a string rather than an exception. A helper is spelled "GetReadbleTimeFromMS", and a return value is stored but never used. We want consistent, clearly named code without changing behaviour.

In the purge procedure, the telemetry post sits in a try block. The catch binds the exception as `msg`, sets `result` to false and logs "Telemetry post failed. Error is " plus `msg.Message`. The name `msg` invites the misreading that `.Message` is applied to a string. I rename it to `ex`, the usual convention. The log text, the level and the failure handling all stay as they are, so nothing a test can see changes.

This is part of a wider tidy-up. In the base procedure class, `rowChanged` takes the result of `db.Connection.Execute` and is never read, so I drop the variable but keep the call. The time-formatting extension is being renamed to `GetReadableTimeFromMS`. Every caller, including `SetTimerNextInvoke` and `StopDiagnosticsGetReadbleTime`, has to follow, and other call sites probably need checking. I leave the property's own spelling alone, because renaming it would touch its callers. The existing build and tests should be enough to confirm this.